Several places in the menu and game code wrap values in conversions that do nothing: string values that are turned into strings again before comparison, a character size cast to the type it probably already has, float values cast to float, vectors rebuilt from their own components, and offsets of zero. These make the code harder to read and suggest to a reader that a type change or adjustment happens where none does. I want the redundant conversions gone, with the menus, highscore labels, level-unlock reading and projectiles behaving exactly as they do now.

In MainMenu, the loop that reads the level-unlock file calls str.ToString() even though str is already a string from ReadLine, then compares it to "True". The three highscore labels are built with new Text(..., font, (uint)(characterSize / 2)). The Text constructor takes a uint size, and characterSize is probably already a uint, so halving it with the literal 2 stays a uint and the cast adds nothing. Integer division already truncates, so an odd size gives the same label size with or without the cast.

The same kind of noise appears elsewhere, so I'll clean it up together. HUD has the same line.ToString() comparison. Endscreen casts GetGlobalBounds().Width and Height to float when they are probably already float. PauseMenu wraps an argument in extra parentheses. DrawObjects.DrawLine builds new Vector2f values from startPoint.X and startPoint.Y instead of passing the vectors. PlayerProjectileEmitter subtracts new Vector2f(0, 0) from position. PlayerProjectile multiplies by 1 in its scale. I'll leave casts that actually change a type alone, such as (uint)(_characterSize * 1.3) in Endscreen. The multiplication there produces a double, so the cast is needed.

None of this should change behaviour, so the main check is that everything still compiles. If characterSize turns out not to be a uint, the build will fail at once, and that settles it. After that, a test or manual pass should confirm four things. The unlock list still reads true and false from the file the same way. The highscore labels have the same character size and centred origin. Endscreen text stays centred. Emitted side projectiles start at the emitter's position.